The Sennheiser headset integration handles each chunk read from the SDK helper's TCP socket as if it were exactly one XML event. When the helper sends two events back to back, or one event arrives split across reads, events are lost or misparsed. A call accepted and then ended in the same burst may register only one of them, and a hang-up split in two may never be acknowledged. Each event from the helper should be handled exactly once, whatever the chunking. This needs a test that drives a real loopback socket through both cases.

Right now ListenMessage polls m_socket.Available, receives that many bytes, decodes them with Encoding.UTF8.GetString and hands the whole string to HandleEvent. TCP is a stream, so nothing ties one read to one helper message. Two events sent together arrive as one string containing two XML declarations and two roots. A message cut in half arrives as two strings, and neither is a valid document. There is also a quieter problem: a multibyte UTF-8 character, and our acknowledgment texts are French, can be split across reads and decoded as garbage.

I'll keep a pending text buffer across reads and use a stateful UTF-8 Decoder so split characters join up correctly. After each read I repeatedly match one complete message at the start of the buffer: an optional XML declaration, then one root element that is either self-closed or runs to its matching closing tag. I cut that match off the buffer and pass it to HandleEvent. Whatever doesn't match yet stays in the buffer until more bytes arrive. I'm choosing a lazy regex with a back-reference to the root name over a real XmlReader on the stream. An XmlReader can't treat several documents on one stream as separate messages, and it would block, while the loop is built on non-blocking polling. The helper's events are flat and never nest an element with the same name as the root, so the lazy match ending at the first closing root tag should be enough. That assumption is worth keeping in mind. I also take the byte count from Receive instead of trusting the buffer length.

The test should use a real TcpListener on a loopback ephemeral port and write a config pointing at that port. The config-writing code already lives inline in another test, so I'll factor it into a small WriteSdkConfig helper and reuse it there. Through that socket the test sends an EvtInCallAccepted and an EvtCallEnded in a single Send and expects each callback to fire once. Then it sends an EvtCallEnded split mid-tag, with a pause between the two sends so they really arrive as separate reads. It expects the ended counter to reach two and the console to contain the acknowledgment for callId 6. That acknowledgment proves the reassembled message was parsed with its content intact, and it also covers the accented French text.

Connect and Send now returning bool is a side change; the test ignores the results. I'll dispose the headset before stopping the listener, so the listen loop ends on the socket exception rather than hanging.